Model classes in the NSX policy bindings treat two instances as unequal whenever each carries extra, unmodelled JSON fields, even when the extras are identical. That happens because `AdditionalProperties` is compared and hashed by reference. Equality and hashing should take these extras into account by value. Then models parsed separately from the same JSON compare equal and behave consistently in sets and dictionaries.

Right now `Equals` in this model compares `ErrorMessage` and `ErrorId` by value. For `AdditionalProperties`, though, it falls back to `==`, which is a reference comparison on the ExpandoObject. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is reference identity too. The existing comments even describe this: two instances read from identical JSON with extra fields are not equal. ExpandoObject has no value semantics, so comparing it more deeply by hand would mean walking a dynamic dictionary. The model already keeps the raw extras in `_jsonExtensionData` as JSON tokens, so I'll use `JToken.DeepEquals` for `Equals` and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent.

I'll keep the null guard on `AdditionalProperties` as it is, so a null on this side still decides the result. I'm probably relying on `_jsonExtensionData` being set whenever `AdditionalProperties` is non-null, which I should confirm. The stale comments about reference comparison go. The same swap is needed across the sibling model classes. Tests should show that two objects deserialized separately from identical JSON with unknown fields are equal and hash the same, and that different extras make them unequal.